A piece of equipment's sell offer at the armorer is not saved with the piece. It exists only while the game runs, so after a reload the offer can change, and a piece has no offer until it is picked in the sell list. That makes the armorer's price feel arbitrary and leaves "sell all" with pieces that have no price yet. Every piece should have a fixed offer from the moment it is made, kept across saves.

On `Equipment`, `sellOffer` is currently marked `[NonSerialized]`, and nothing in the generation path sets it. The armory probably rolls an offer in `SelectItemToSell` when a piece has none, so the price only appears on a click and is lost on save. I'll drop the attribute so the `Resource` is saved with the piece. I'll also roll the offer at the end of the generating constructor, after attributes, properties and trigger time, so `GetValue()` reflects the final piece. The roll uses the same rules as the armory's. A uniform roll in [0,1) walks cumulative thresholds 0.5 through 0.96 to choose among seven resources, from mullets to turds. Because there is one more type than threshold, the index can't run past the array. The amount is the piece's value times that resource's global multiplier, divided by 2^(i+4), with a floor of 1.

I'm keeping the armory's own fallback rather than removing it. Pieces from older saves, or from the empty constructor, still have a null `sellOffer`. I need to check that the armory code still guards that case and doesn't reroll a piece that already has an offer. A test should buy several pieces, open sell mode, and click a slot. It should check that the offer box shows that piece and that selling it pays out in `sellOffer.type`. It should then run "sell all" and check that only a locked piece remains.